The field that signals a received POB status is named posStatusReceivedEvent. That reads as "position status", but everything it pairs with is POB: pobStatusAxes and GetPOBStatus. The local ButtonTool built for each port in the "Connect To" menu is named portTools, although it holds a single tool. These names mislead anyone reading the communication thread or the menu setup. The names should match what they hold, and behavior must stay exactly the same.

Today the command-process handler stores the result of controller.GetPOBStatus(arg) into pobStatusAxes[arg]. It then sets posStatusReceivedEvent. The same event is created next to pobStatusAxes before the comm thread starts, and it is registered with commThread.AddEventWait so that Run wakes on it. The "pos" prefix is unclear, and the field sits beside pobStatusAxes. It is probably a slip for "pob", and it makes a reader hunt for some separate position-status concept that doesn't exist. I'll rename the field to pobStatusReceivedEvent and update every use in this file: the declaration, the Set call in the handler, the construction, and the AddEventWait registration. The field is private, so no other file should reference it, but a quick search for the old name is still worth doing.

In the loop that builds the "Connect To" popup, each iteration creates one ButtonTool keyed "IDEConnect_" plus a counter. It sets the category and a caption from pair.Key, adds the tool to UTM.Tools, and adds the key to the popup. The plural portTools suggests a collection. Renaming it to portTool matches what it holds. It is a local, so only the uses inside that loop body change.

I'm not renaming the type, the keys, the category string, or the captions. The captions are what UTM_ToolClick passes to controller.Open, so changing them would alter behavior. This is a pure rename, so no new test is needed. The useful check is that the project still builds and that connecting still works: the popup lists the ports, and a POB status request still wakes the comm thread through the event.